Several manager forms, including this configuration editor, put their BindingSource components (here userUserBindingSource and groupGroupBindingSource) into deferred initialization when they are built. That bracketing gets in the way of loading the owner and group lookups. The forms should build and bind their lookups reliably.

In InitializeComponent this form calls BeginInit through ISupportInitialize on its DevExpress repository editors and grids: typeLookup, gridConfigEditor, ownerEditor, groupEditor, permStdEditor, permProEditor and permProPopUp. It makes the same call on the two binding sources that feed the owner and group editors. Those binding sources don't need to be in the begin/end initialization bracket. Keeping them there probably defers or disturbs their data source setup while the lookups that depend on them are being configured. So I'll take the two BindingSource BeginInit calls out and leave the editor and grid calls exactly as they are.

The EndInit calls for userUserBindingSource and groupGroupBindingSource lower in the method have to go too, so every BeginInit still has a match. I still need to check where they are. The same cleanup applies to the other designer files, such as the site, plug-in, node tree, control panel and server status forms. I'll check each binding source one by one, because some of them keep their BeginInit. A test should open this form and confirm that the owner and group lookups fill from their binding sources without an exception.